Opening the order-entry or order-credit screen from a resident's orders screen misbehaves: the new screen seems to set itself up before it knows which resident it is for. Both screens should open ready for the chosen resident, so an order or credit starts with the right resident and the right products and prices.

ShowOrderCreditScreen and ShowOrderEditScreen each ask the main form's DisplayStack to show a screen. They cast the result and assign Resident. The credit path then calls Start itself, and the comment there already says the resident must be assigned before Start. The order path sets Resident and IsCredit. My reading is that ShowScreen, called with only the enum, probably does its own start-up work on the screen. That would mean it runs before Resident is set, or a second time once these methods start the screen themselves. I still need to check what ShowScreen's second parameter controls and confirm that this reading is right.

The fix is to pass False as that argument in both calls. That leaves this code in charge of ordering: set the resident, then start. I prefer this to reordering the assignments, because the screen object only exists once ShowScreen returns. It also avoids changing ShowScreen's default, which other callers rely on. For the order screen I need to make sure something still starts it once Resident and IsCredit are set. A test should go through Form1's own handlers, open a resident's order, and check that a product priced on the Products screen is offered at that price.